Two image-printing routines keep each pixel's grey value in a local array named `byDateLanLon`. The name is unclear and says nothing about what the array holds, so anyone changing the dithering or bit-packing has to read the loops to learn its purpose. Please give this array a name that says it holds per-pixel grey levels, in both routines. Printed output and the bytes sent to the printer must not change. This is a readability fix only, and it matters because the threshold and error-diffusion code is easy to break when its central data is hard to follow.

Both routines build the same kind of working array. They copy the locked bitmap's bytes into `byData`, then walk the pixels and skip the stride padding when `width * 3` differs from `stride`. For each pixel they compute a weighted sum of the red, green and blue bytes using the factors 0.29891, 0.58661 and 0.11448, masked with `& 0x0ff`, and store it in an `int[height * width]` called `byDateLanLon`. That array is then dithered in place. A value above 128 becomes 255 with a negative error, and anything else becomes 0 with the grey value as the error. The error spreads to the right neighbour and the three pixels below with weights 0.4375, 0.1875, 0.3125 and 0.0625. A packing loop then reads the array again and sets a bit wherever the value is `<= 128`.

The trouble is only the name. `byDateLanLon` is unclear, and nothing in it points to grey levels, thresholds or dithering. The first routine already carries a comment warning that the `> 128` test in dithering and the `<= 128` test in packing must stay in step. That kind of coupling is far easier to keep right when the shared array has a name that says what it is. `greyLevels` fits: the array starts as 0–255 luminance, drifts during diffusion, and ends as 0 or 255.

The code suggests a bigger cleanup. The grey conversion, the diffusion loop and the packing loop are nearly duplicated between the two routines, so pulling them into one helper is tempting. I am not doing that here. A shared helper would have to account for the differences around each loop, such as the first routine's `bmpHeader`/`byData` handling and the second's `cmd` buffer with its 4-byte size header. That would turn a safe rename into a change to the command output. I keep this to an identifier change and leave any deduplication as separate work.

Because the variable is a method-local declared as `int[] byDateLanLon = null;` in each routine, the rename stays inside those two methods. I have to catch every use in each one: the declaration, the allocation, the grey conversion, each read and write in the diffusion branches, the four neighbour updates, and the read in the packing loop. A missed site would fail to compile, not silently misbehave, so the compiler acts as a backstop. I still want to confirm that nothing else in either method is already called `greyLevels`, so the new declaration cannot clash. The Chinese comments stay exactly as they are.

Nothing outside these methods should refer to the local, since it is not a field. If the project keeps notes or comments elsewhere that mention the old name, they probably need a look, but no other code should need changes.

Since the intent is zero behaviour change, the useful check is byte-for-byte equality of the command buffers each routine produces, before and after, for a few bitmaps. I would use one whose `width * 3` already matches `stride` and one where it does not, so the padding-skip path runs. I would also use images with pixels at exactly 128 and at 129, so the boundary between the `> 128` dithering test and the `<= 128` packing test is covered. Matching output on those inputs pins down that only the name changed.